The asset-loading code carries unclear names. The backing field for the server asset path is called `_WWWPersistenPath`, although it has nothing to do with the persistent path. Other names like `curretHash`, `ret`, `progress`, `m` and `n` are also hard to read. Rename them so the code says what it means, without changing any behaviour.

`GameAssetConfig.AssetWWWPath` caches `WWWUrlRoot + "/" + PlatName` on first read in a static field named `_WWWPersistenPath`. That name suggests the persistent folder, and it sits right next to `_AssetPersistenPath`, so it is easy to confuse the two. I'll rename the field to `_AssetWWWPath` to match its property. While I'm here, I'll give the manifest-hash locals meaningful names (shipped vs downloaded), give the progress counters meaningful names, and rename the underscore-prefixed write helper. I'll keep every condition and formula unchanged.

The catch is the test setup. It resets the cached server path by reflection, because Init's new WWWUrlRoot is otherwise ignored once the path has been read. That lookup uses the field name as a string, so the compiler won't catch the rename. If it isn't updated, GetField returns null and SetValue throws. I'll update the string in the test to `_AssetWWWPath`. Any other reflection lookups of that field probably need the same check. The existing tests should then pass unchanged, which confirms the path reset still works.